In the test helpers, the comment describing what the designer helper does sits above `NewBook` instead of above `Design`. Anyone reading `NewBook` sees a description of a different method. Each helper should carry its own accurate comment so the test code reads correctly.

Right now two comment blocks are stacked above `NewBook`. The first says it opens the designer on the active sheet, defines a report with Account rows one level below their root by Entity columns, lets `more` change it, and OKs it. The second says the method logs on in a new workbook whose reports refresh without asking. Only the second fits `NewBook`, whose body clears `dFGlobals.CancelRefreshOption` and adds a workbook. The first one describes `Design`, which takes an optional `Action<Form> more` and sets up `f.OnNextDialog`, yet `Design` itself has no comment. The designer comment most likely drifted when the helpers were reordered.

The fix is to move the designer comment, wording unchanged, so it sits directly above `Design`, and to leave `NewBook` with only its own line. I considered merging the two into one comment, but that would keep the mismatch. Nothing about behaviour changes, so no test needs to cover this. The code simply has to keep compiling and the existing tests keep running.